The finger-scale code in Play carries dead stores. `scale` is set to 0 and then overwritten by both branches of the if/else that follows, in three places. Across the partial class there are similar throwaway temporaries. These trigger "value assigned is never used" warnings and make the logic harder to read. Separately, the comment on the run tutorial states the wrong score range. It should say 180 to 189, not 60 to 69. Behaviour must not change. The goal is cleaner code that doesn't mislead readers.

Right now `scale` is declared with an initial 0f. Later, in two branches that look up `cvsPoint/imgFinger` and `imgFinger2`, it is reset to 0f again. In every case the next statement is an if/else on `Screen.height < Screen.width`, and both arms assign `scale`. So the zero is never read. Definite assignment is satisfied without it. I can declare `scale` without an initializer and drop the two re-zeroings, and the computed value stays identical. That includes the Screen.dpi-of-zero case the nearby comment warns about, because that division happens after the branch anyway.

I'm making the same sweep in the other Play partials. In `IntersectRayPlane2`, `result` is removed and the expression is returned directly. The kick-target helper loses its `target` temporary. In the jump calculation, `jump` no longer gets an initial value, which is fine as long as every path assigns it before use; I need to confirm that branch by branch. A `time = 0` store goes away. I need to check that `time` isn't read before it is reassigned, or read after the loop, since a removed store would otherwise leak an old value. The marker selection gets `selectedPlayer` inlined to the literal index 1.

For the tutorial comment, I'm only correcting the documented score range. The condition on `g_.nRunToSpace`, stage, type and subType stays as it is. No test is really needed beyond confirming that finger scale, ray-plane intersections, kick targets and marker assignment produce the same values as before, and that the build no longer warns about these dead stores.